When the settings menu opens, the header row above the per-pen rows can fail to paint. Its touch-pen-number label seems to be left holding a font that is no longer usable. The header should draw like any other control, and a test should guard this.

The menu test already checks two things: the menu holds the PenInfo1 and PenInfo2 rows, and its four menu labels are enabled. It never paints anything, so a dead font goes unnoticed. The header is the PenMenuForm whose Name does not start with "PenInfo". My guess is that the code building or restyling these rows creates a Font and disposes it, or swaps fonts and disposes one the header's labelTouchPenNo still points at. The exact spot still needs a look. The fix is to keep the header's font alive for as long as the label can paint, with no font disposed while a control still uses it. I would not just hide or skip painting the header.

For the test, I extend the existing menu test rather than write a new one, because it already opens the menu. I find the header as the first PenMenuForm that is not a PenInfo row and fetch labelTouchPenNo with SettingFixture.Get. Then I call DrawToBitmap into a bitmap sized to the label's Width and Height and dispose the bitmap afterwards. A disposed font probably makes that draw throw, so the test only needs to finish without an exception. It runs before SettingFixture.CloseMenu, while the menu is still up.